Several views store the toolbar's docking side in their saved settings as bare numbers: 0 for top, 1 for right, 2 for bottom and 3 for left. Each view repeats these numbers in both its save and load code. The codes should come from one named definition that every view shares, so the save and load paths cannot drift apart. Settings users already have saved must keep loading the same way.

In this view, SaveSettings starts toolbarLocation, a short, at 0. It changes the value to 1, 2 or 3 when filterToolStrip's parent is the right, bottom or left panel. LoadSettings parses settingArray[1] and switches on the same four values to pick filterStripParent, and any unknown code leaves the strip at the top. The only thing tying the two methods together is a comment saying the codes must match. The same numbers are repeated in the other views' LoadSettings and SaveSettings. A slip in any one of those places would quietly put a toolbar on the wrong panel after a restart.

I'll reference the shared MenuPosition values in both places: cast them to int in the switch labels and to short for toolbarLocation. The switch on int.Parse stays as it is. Parsing the field straight into the enum would change how unknown or out-of-range values behave, and the default branch already handles those. MenuPosition's members must be exactly Top = 0, Right = 1, Bottom = 2, Left = 3, because saved strings already contain these numbers. That needs checking where MenuPosition is declared. A test should save with the strip on each panel and check the number written. It should then load each of the codes 0 to 3 and confirm the strip lands on the same panel, and confirm an unknown code still falls back to the top.